The main form no longer builds against the current Norlanex control library. Its designer code sets the header panel's gradient direction and the highlight mode of the header, business-connection and goods panels to enum members the library probably no longer offers. It also imports two `Models` namespaces that the form apparently does not use and that may not resolve. The form should compile again and keep the same layout and look as far as the library allows. Until it does, the application cannot be built or run, and the designer cannot open the form.

The form's `InitializeComponent` configures three `NorlanexPanel` instances: `panelHeader`, `panelBusinessConnection` and `panelGoods`. All three set `HighLightMode` to `ButtonHighLightMode.BorderBack`. The header panel also sets `GradientDirection` to `GradientDirectionMode.Vertical`. The compiler probably rejects these names, and that is the reason the form no longer builds. The file also has `using` directives for `PelreLio.Motocho.Win.App.Models` and `PelreLio.Slip.Win.App.Models`. I believe nothing in this file uses them, and the Slip one especially looks like a reference to another application that may not resolve here.

Several other forms in the project are getting the same treatment. Their panels have `HighLightMode` values such as `Hover`, `Vertical` and `Embossed`, and each is being moved to `ButtonHighLightMode.Full`. To stay consistent, I use `Full` for all three panels here too. For the header gradient, the panel's direction enum appears to name its directions as edges, so the value that matches the old vertical intent is `GradientDirectionMode.TopToBottom`. I keep the panel enums apart from the label's `NorlanexGradientMode`. That is a different type, and elsewhere `Vertical` is still a valid member of it, so I must not assume the two enums share member names.

I could instead write these properties in code-behind, or delete the assignments and rely on the defaults. Both options would make the result depend on defaults I have not checked. They would also leave the designer file out of step with what the designer regenerates. Editing the designer assignments in place is the smallest change, and the designer would produce the same lines itself. The gradient colours, dock, location and size all stay as they are, so the layout itself does not move.

There are two edge cases. First, `Full` may draw differently from the old `BorderBack` on the header. That panel has identical dark gradient, base and highlight colours, so any visual difference should be small. The other two panels use `GradientBackColor = Color.Empty`, and how `Full` renders with an empty colour still needs a look at runtime. Second, before I drop the two `using` lines I need to confirm that no type in this partial class comes from those namespaces, because other partial files of the same class do not share these directives. The code elsewhere in this file also needs a search for any remaining old enum names.

There is no unit test for designer settings. My check is that the project builds, that the form opens in the Visual Studio designer without errors, and that the header, business-connection and goods panels render with the expected gradient and highlight. A simple smoke test that constructs the form would catch any enum value that fails to resolve or a designer load failure from now on.